Clearing an image name or path property (for example the overlay icon name) only stops cleanly when an icon is already loaded. When none is loaded, the setter keeps going with an empty value and hits later checks, which can report a bogus "not a PNG" style error. Clearing such a property should always just release any loaded icon and stop.

In the overlay icon setters here, an empty or null value leads into a block that disposes GetOverlayIcon() and calls SetOverlayIcon(null). The return sits inside the inner "icon is loaded" branch. With no icon loaded, control falls past that block into the checks that follow, which treat the empty name as a real filename or resource. The old comment even admits this: the empty name then fails the next check. The cause is the return being nested one level too deep. I move it out so an empty value always returns, and the dispose stays conditional on an icon being present. I could guard each later check against empty input instead, but one early exit is simpler and covers every downstream path.

The same misplaced return appears in the sibling setters. In another file it affects ImageResxNormal and the pressed, disabled, focused and overlay resource setters, and in a third it affects the base icon path setters. All of them get the same fix, and the misleading comments are rewritten. A test should set an empty name when no icon is loaded and assert that no error is raised and the icon stays null. A second test should clear the name after an icon is loaded and check that the icon is disposed and set to null.